The area object class is still registered under the old name Flächendaten in the enum of object classes in Gips.Interface. Area configurations should be looked up under the FlaecheDO class name, so that areas pick up the right configuration and their appearance updates correctly.

The enum in Gips.Interface lists the object classes, and Flächendaten sits between @float and Freispiegelleitung. Callers such as the area-editing code in Evdania.Gips build a configuration name through ObjectConfigManager.ConfigName with Gips7Classes.Flächendaten and the area type. They then fetch a GipsAreaConfigurationDO by that name to refresh how the area looks. The area class is now meant to be FlaecheDO. So I drop Flächendaten from the list and switch the caller to Gips7Classes.FlaecheDO. I probably also need to make sure FlaecheDO exists in the enum. It doesn't belong at the old alphabetical spot, and I need to check where it is declared.

I remove the member outright instead of keeping it as an alias, so the compiler flags any remaining use of it. Every other reference has to move to FlaecheDO. Since the enum probably maps to stored config names, I also need to check that existing configuration entries still resolve under the new class name. A test should assert that ConfigName for FlaecheDO and a given area type returns the name the stored area configurations use.